The "DirectionComplete" markers for my side and the other side are looked up by indexing `commanded` directly with the `HomeAway` value `userTurn`. This does not compile, or does not index correctly. The markers should show, in interruption mode, whether each side has finished giving its direction.

Right now the code calls `this.commanded[this.userTurn]` and `this.commanded[this.userTurn.Other()]` and passes the results to SetActive on "My/DirectionComplete" and "Other/DirectionComplete", combined with `InterruptionMode`. The comment says `commanded` is indexed by HomeAway and starts with two entries. So it is probably a list or array of bools indexed by int, and an enum value is not accepted as an index without a cast. The fix is to cast to int at the two call sites: `(int)this.userTurn` and `(int)this.userTurn.Other()`.

I could change `commanded` to a dictionary keyed by HomeAway instead. That would touch every place that creates or writes it, which still needs a look, and the cast keeps the storage as it is. This depends on HomeAway's underlying values being 0 and 1 so they match the two entries. That should be checked. A test should set one side's entry and confirm that only the matching marker turns on, for both values of `userTurn`.